In the enemy death code, the rolled loot entry is held in a local named `point_type`. It is a snake_case name that describes the wrong thing: it holds a loot type, not a point type. This misleads readers. The variable should get a clear camelCase name that matches the rest of the codebase. Loot drop behavior must stay exactly the same.

When an enemy dies, the handler checks `Time.time >= hurtTimer`. If `data.lootDrop` is non-null and the `Random.Range(0, data.lootChance)` roll gives 0, it picks a random entry from `data.lootDrop` into `point_type`. Unless that entry is the literal string "null", it passes the entry to `lootFactory.Create` along with `Time.time + data.lootSeconds` and the enemy's position. Then it destroys the game object. The value is a loot type string, so the name `point_type` is misleading, and it is also the only snake_case local here. I'm renaming it to `lootType`, the same kind of tidy-up I'm doing for cryptic locals like `_h`, `_mm` and `dt` elsewhere.

This is only a rename of a local variable within a single block, so nothing outside it can refer to it. The "null" sentinel comparison, the random ranges and the factory arguments stay the same. No new test is needed. Existing play or loot-drop checks should behave as before, and a compile is enough to confirm it.